On the record screen, tapping the thermometer sync button leaves the screen without warning, so unsaved edits are lost silently. If OMRON connect is not installed, the user goes to its store page but the record screen still closes. The button should ask about unsaved changes first, the way Back does, and the screen should stay open when no transfer actually starts.

Today OmronConnectTransfer.Open sends the user to the Google Play page when the OMRON connect launch intent is missing, and otherwise opens the transfer URL with the return URL appended. It returns nothing. The thermo_sync handler calls it and then finishes whenever handsOver is set, so the record screen closes even when only the store page opened. Nothing on that path checks for unsaved input. The only discard prompt is in OnBackPressed, and its positive button is hard-wired to Finish.

I'll have Open return bool: false for the store-page path and true once the transfer intent starts. The caller finishes only when the transfer takes over. The Toshiba path counts as taken over. For the unsaved-changes check, I'll add a virtual hook in the base class that just runs the leave action. The record screen overrides it to compare loadedData with ReadInput, store the pending action, and run that action from the dialog's positive button instead of Finish. OnBackPressed then routes through the same hook, so the Back behaviour doesn't change.

Tests should cover three cases. With edits, sync prompts first and does nothing on cancel. With OMRON missing, the screen stays open. With OMRON present, it finishes.